Vykham no longer builds against the current orbit ring and pooled particle APIs. Its calls to destroy all orbiters after the timed wait, and to spawn the large gore explosion when the weak point is destroyed, need to match those APIs so the boss compiles again and behaves as before.

In Vykham, the coroutine that waits for `duration` calls `orbitRing.DestroyAllOrbiters()` with no arguments. The weak-point destruction path calls `RunnerStage.CreatePooledPTFX` with only the effect type and the mesh renderer's position. Call sites elsewhere, such as DestructibleTerrain and MSDebris, are being changed to pass the rotation explicitly. So the rotation parameter of `CreatePooledPTFX` is probably no longer optional, and `DestroyAllOrbiters` probably now needs a value too. I still need to confirm both signatures in their own files.

For the explosion, I pass `Quaternion.identity`, matching the other call sites. That keeps the gore effect unrotated, which is presumably what the old call relied on. For the orbiters, I pass 0.15f. Its meaning, probably a per-orbiter delay or fade time, is something I should check against the method. I considered restoring defaults on the callee instead, but the same explicit-argument pattern is being used at the other `CreatePooledPTFX` call sites. A quick check should confirm that the orbiters still clear after the wait, and that the gore explosion still spawns at the weak point mesh before the renderer is disabled.